Several data-access methods in Fenrator.Common store the SqlDataReader from ExecuteReader in a local variable only to return it on the next line. I want this needless temporary gone, so the helpers read more plainly, while each method's behaviour stays exactly as it is today.

Each of these methods sets up a SqlCommand, opens its connection and calls ExecuteReader with CommandBehavior.CloseConnection. It puts the result into a local runReader and then returns that local. Nothing else touches the variable, so it adds only noise. I plan to return the ExecuteReader call directly. Connection ownership, opening and closing semantics stay identical: the caller still has to close the reader, and closing it still closes the connection. Two of the methods still create a new SqlConnection from conStr on every call. The same pattern appears in other helper classes, with names like rdr, sPath, _IdDoc and val, so I am tidying them the same way for consistency.

I see no edge cases here. If ExecuteReader throws, it still throws out of the method, and the connection opened just before it is still left open, exactly as now. No signatures change. Existing tests that read through these helpers should pass unchanged, and no new test is needed beyond confirming that the build succeeds.